The level scene has no way to pause. Players need Pause and Resume buttons that freeze aiming, shooting and the stage change until resumed. The saved bow choice should be applied when the level starts, not only when the host builds the scene.

Right now the host activates a bow model while building the scene. It passes i == PlayerPrefs.GetInt("Bow") to Obj, so the shown bow reflects whatever was saved at construction time. The shooting script now does this itself in Start: it turns every child off with BowOff and calls BowSelector on the saved index. That means the host should build every BowModel plainly and stop reading the preference. Otherwise two places decide which bow is visible, and a preference set after the scene is built, as the test does, would be ignored. I also need to confirm that the bow holder is the transform the shooting script iterates over.

For pausing, the scores manager already has an isPaused flag that aiming, shooting and the stage wait probably check. It now gains Pause and Resume methods, so I only need two buttons on the canvas wired to sm.Pause and sm.Resume. The test should set Bow to 2 and check that only BowModel2 is active. It should then check that a press and drag while paused fires no arrow, and that shooting works again after Resume.